The diagram page that draws a diagram's target components and the lines between them builds its query arguments in two styles. Some calls wrap single values in hand-made object arrays, while neighbouring calls pass values straight in. Related pages also carry stray `@` prefixes and needless casts inside plain C# code. The mixed styles make the data-access code harder to read and review. It should read one plain, consistent way across these pages, with no change to what is queried or drawn: the same components, colours and labels, and the same lines.

On this page, the diagram lookup, the relation query that collects `component_ids`, the per-component lookup joining `ea_components` to `ea_categories`, and the per-pair lookup in `EA_components_relations` all wrap their arguments in `new object[] { ... }`. A few lines further on, the `QueryValue` call that reads the relation name from `ea_categories_relations` passes `crel.categories_relation_id` directly. The same page therefore passes arguments two ways. Nothing is broken. The wrapping is redundant because the database helper takes its arguments as a params array, so a hand-built array and a loose list of values reach it the same way.

I'll pass the values straight in: `diagram_id` for the two diagram queries, `cid` for the component lookup, and `cid1, cid2` for the pair lookup. That matches the style the page already uses elsewhere. I'll leave the SQL text alone, including the `target!=6` filters and the one-row-per-ordered-pair behaviour of `QuerySingle`, so the set of nodes and lines cannot shift. The sibling views get the same kind of cleanup. I'll drop the `@` in front of `IsPost`, `Request`, `db` and `group.id` where it sits inside code, and drop the `(object)` casts around the `JsHtmlString` arguments. Any remaining pages still need a look for the same patterns.

The edge case I checked is a missing `id` in the query string. `diagram_id` is typed as string, and a string cannot convert to an object array. So even a null value is wrapped as a single null parameter, exactly as the explicit array did. `cid`, `cid1` and `cid2` are longs and are boxed the same way either way. To pin this down, the page should render the same node and line script for a known diagram before and after. It should also behave the same when `id` is missing.